Set_SpeedMode and Set_TorqueMode both send their step sequences through a local variable that only holds each step's return value for one line before it is added to the running result. That extra variable doubles the length of each sequence and makes the steps harder to read and check. I want both methods tidied so the step sequence is easy to follow. The commands sent, their order and the returned sum must stay exactly the same.

Both mode setters go through a fixed list of steps. Set_SpeedMode writes "FA" 00, then "96" 0FA0, then "83" 0000. Set_TorqueMode calls Stop_TorqueMode, writes "83" 0001 and "82" 0000, then calls Set_Speed(0) and Set_TorqueMetric(0). Each step's return value goes into nReadValue and on the next line is added to nResultat. Nothing else reads nReadValue, so it only adds a line per step and hides the real sequence behind bookkeeping.

I'll drop nReadValue and add each call's result straight into nResultat. The first step seeds nResultat, as it does now. I'm keeping the sequential sum, not short-circuiting on the first failure. The existing comment says every step still runs after a failure and that a sum of 0 means success. Stopping early would change the behaviour, not just clean it up. I'm also not folding everything into one long expression. Separate statements keep the steps in a fixed, visible order and leave room for the comments next to the "96" write. C# evaluates the operands left to right anyway, so the order would hold either way, but one statement per step reads better.

Nothing else needs to change, since the signatures and return values stay the same. A test should confirm that each method sends the same messages in the same order as before. It should also check that the result is 0 when every step succeeds. When one or more steps fail, the result should be the sum of the failure codes, and the steps after a failure should still be sent.